New accounts never show up in the library: adding one through the account store does nothing, so the list stays empty. Account images loaded in the background also need to display on the UI thread. The store should match the account model's Address and Name fields.

In `AccountStore`, the add path checks `accounts.Contains(account)` and then has an empty body, so a new account is never stored. The page that lists accounts comes up blank. The fix is to add the account inside that guard. Keeping the guard means adding the same account twice still leaves one entry. The M3U path fills the dialog's two text results into the account and rejects duplicates by comparing addresses. Because the account now exposes `Address` and `Name` instead of `AccountLoginUrl` and `AccountName`, I switch both the assignments and the duplicate comparison to the new names. Other callers of the old names still need a look.

The image loader builds a `BitmapFrame` inside a lambda that probably runs off the UI thread. An unfrozen WPF bitmap cannot be used from another thread, so I freeze it right after creating it. This follows how `ImageExtensions` now freezes its default and downloaded images. When the base directory is null, the result stays unset and there is nothing to freeze. Tests should check three things: adding a fresh account raises the count, adding the same instance twice does not, and an M3U add whose `Address` matches an existing account returns false. The returned image should also report `IsFrozen`.